The native interop declarations in Module1 use short, unclear type names in their pointer parameters and return types, such as `ey*`, `ex*`, `eu*`, `ew*`, `bu*` and `wa*`, and they pull those types from a namespace that is just called `e`. It is hard to tell from a signature what kind of object a function expects. That makes it easy to hand the wrong pointer to functions that look almost alike. I want these declarations to use descriptive names for the stream, stream-buffer, state, converter and undo-command types, so the signatures explain themselves. Runtime behaviour must stay exactly the same.

Module1 declares a long run of extern functions marked with `SuppressUnmanagedCodeSecurity` and `MethodImplOptions.Unmanaged`, some also with `PreserveSig`. Their parameters and return values are pointers to types whose names are one or two letters: `eu`, `ev`, `ex`, `ey`, `ew`, `bu` and `wa`. The file imports these through `using e;`. The functions themselves already have readable names, such as `ReadBufferBytes`, `GetStreamBuffer`, `ConvertMultiByteChunk` and `ACAPI_CallUndoableCommand`. The types they work on do not, so the real meaning of each signature stays hidden.

That matters because many of these signatures differ only in which opaque pointer they take. `GetStreamBuffer` takes an `ex*` and returns an `ey*`. `GetStreamFacet` takes an `ex*` and returns an `ew*`. `CopyStateBuffer` mixes `eu*` and `ey*`. A reader cannot tell which of these is the stream, which is the buffer and which is the state object without tracing usage. From how the functions use them, I read `ey` as the stream buffer (get/put pointers, position, flush), `ex` as the stream that owns it (flags, mode, eof, clone), `ew` as stream state, `eu` as a state buffer, `ev` as an input stream, `bu` as the multibyte converter that goes with `_Mbstatet`, and `wa` as the undoable command passed to `ACAPI_CallUndoableCommand`. The plan is to call them `StreamBuffer`, `Stream`, `StreamState`, `StateBuffer`, `InputStream`, `MultiByteConverter` and `UndoableCommand`, and to rename the namespace `e` to `HostRuntime`.

I would rather rename the types themselves than add doc comments or wrapper methods. A comment drifts and leaves the signature just as cryptic at every call site. Wrappers add a layer over calls that should stay thin. A rename keeps each pointer a distinct nominal type, so the compiler still rejects passing a `Stream*` where a `StreamBuffer*` belongs, and the name now carries the intent. Only names change here. Parameter counts, order, `MarshalAs(UnmanagedType.U1)` on the bool parameters, `PreserveSig` flags and return kinds all stay the same, so the native binding should be unaffected.

There is one edge case I need to check. `Stream` is a very common name, and any file that also imports `System.IO` could hit an ambiguous reference. I need to look at each consumer's usings and qualify the name where needed. `GetStreamState` takes and returns the same type, as it did before, and that should stay consistent. `locale`, `locale.facet`, `codecvt_base`, `_Mbstatet` and the API structs keep their names and are not part of this rename.

The type definitions in the renamed namespace have to change together with this file, and so does every caller that names the old types or imports `e`. Related cleanup is also going on elsewhere: redundant casts are being dropped around `deleteBuffer` and the Def pointer setter, and an unused `Byte` alias is being removed. That suggests the same pass of readability work, but I still need to look through the other callers of these declarations rather than assume they are done.

For verification, the main check is that the whole solution still builds after the rename. That shows no call site still refers to the old names or passes a mismatched pointer. I would also want a check that the renamed structs keep the same size as before, so a rename can never silently change layout. Beyond that, one round-trip through a stream-buffer read and write, plus one undoable-command call, should behave the same as before.